The album screen checks card ownership by comparing `got_flag` to a bare `1` in two places: thumbnail loading and opening the card detail view. The meaning of "owned" should be defined once on the card info type and used everywhere. That keeps the checks readable and consistent.

In `AlbumController`, two places decide whether a card is owned by testing `got_flag == 1`. The first is the loop that adds card views and loads thumbnails only for owned cards. The second is the tap handler, which opens the `CardDetail` modal only when `cardInfo` is non-null and owned. The literal `1` says nothing about what it means, and if the encoding ever changed, each comparison would have to be found by hand. I'll put a named value on `CardList.CardInfo`, next to the `got_flag` field it describes, and compare against that. The value is still 1, so behaviour doesn't change.

That is also why I'm not using a helper elsewhere or a local constant in this controller. Other screens that read `got_flag` probably need the same meaning, and I still need to search the project for other bare comparisons and change them too. A test should pin down that owned cards still get thumbnails and open the detail modal, and that unowned cards do neither.